Amount searches refuse to run when the hidden second amount box still holds invalid text, say "abc" left over from an earlier range search. The second box should only block a search when the operator is a range ("compris_entre"), so single-value searches like "=" work.

In Rechercher_Par_Montant, both amount boxes are parsed up front with double.Parse, whatever the operator. This checks that the later FindAll lambdas cannot throw. If Txt_Critere_2 holds text that does not parse, the catch block fires and the search ends with an error message. This happens even for "=", where that box is hidden and its value is never used. The cause is that the check is broader than what is actually used. I will wrap the Txt_Critere_2 parse in a check for Operateur_Comparaison == "compris_entre". I won't clear the hidden box instead, because that would silently drop what the user typed if they switch back to a range. The comment needs the same correction.

The same unconditional second parse exists in the sibling search screens, so each gets the same guard. The first box is still always validated. I am not changing how empty boxes are written back as 0. A test should run a range search with "1" and "abc", which shows one error. It should then run "=" with "250.5" and check that one result comes back and no second message appears.